A locked account still has its password checked on login. With the right password the caller hears about the lock, and with a wrong one hears that the password does not match. A locked account should refuse every attempt in the same way, so that a guess during the lock can neither succeed nor be told apart from a wrong one.

Right now the login path calls user.PasswordMatches(password) before any status check. On a mismatch it raises the failure counter through repositoryAccess.IncrementLoginFailures and throws PasswordDoesNotMatch. Only a matching password reaches the later status checks, where the lock is reported. So the answer for a locked account depends on whether the password was right. I could move the lock check ahead of the password check and throw a lock reason. That would still give a locked account an answer of its own, and it is easy to disturb the disabled-account ordering that the comment describes.

Instead I fold user.IsLocked into the mismatch branch. A locked user then always takes the same path as a wrong password: the counter goes up and PasswordDoesNotMatch is thrown. Because of the short-circuit, the password is never evaluated. Disabled accounts keep their current order. I should confirm that IsLocked reflects lock expiry the way the later status check does. Tests should pin down that a locked user with the correct password gets PasswordDoesNotMatch, that the counter is incremented, and that a disabled user with a wrong password still gets PasswordDoesNotMatch.